Credit notes for sales are producing wrong data. The duplicate-note check, the recalculation of the new note's total, and the deletion of old detail rows do not reliably run as their stored procedures. Cancelling an operation marks the wrong sale line as cancelled. Exonerado and Gravado notes go to the tax service with the wrong tax-affectation type. Cancelling a boleta-backed note takes the factura route. A failed save still behaves like a success. Grouping detail rows overwrites the caller's per-row amounts. These problems need fixing so that issued notes, totals and cancellations are correct.

Three stored procedures are called through Dapper without a command type: SP_VerificarExistenciaNotadeCreditoEmitida, SP_ActualizarMonTotalEgresoElectronico and SP_DeleteEgresoDetalleXEgresoID. The comments beside them even say they run as text. When only a procedure name is sent as text, the anonymous-object parameters are probably not bound to the procedure's arguments. The existence check, the total recomputation and the pre-insert delete then either fail or do not act on the given EgresoID. Other calls in the same file already pass CommandType.StoredProcedure, so I will give these three the same command type and rewrite their comments to match.

The anulación branch calls SP_ActualizarIngresoDetalleAnulado with DetalleIngresoID set to inegresoDetalleIDIns. That is the ID of the detail row just inserted for the note. The procedure is meant to mark the original sale line as cancelled, so it needs row.IngresoDetalleID from the detail being iterated. Returns should still leave sale lines alone, and the motivo check stays as it is.

In the transmission switch, the affect type does not match its case. In Exonerado, the boleta call sends GRAVADO and the factura call sends EXPORTACION. In Gravado, the call sends EXONERADO. Each should send the type its case names, with the amounts passed unchanged. In the cancellation switch, the "boleta" branch tests TipoDocumentoID == 1 in both the GRAVADO and EXONERADO cases. The comment calls this the boleta branch, but 1 is probably the wrong constant for boleta and sends boleta notes down the factura route. I will still check the document-type table to confirm that 3 means boleta.

The caja lookup indexes llistaENTIngreso[0] after checking only for null. mpBuscarIngresoXID can return an empty list, so I will also require Count > 0. That leaves RECI as a fresh ENTCaja when no referenced sale exists. Further down, the note path still indexes the list. I will decide whether that code needs the same guard once I know what it should do when there is no sale.

Two catch blocks roll back the transaction and then fall through. The method continues after a failed save and can probably report success. A return false right after Rollback makes the failure visible to the caller. The ErrorMsg entries already collected stay in place.

In the grouped header loop, parpt comes from FirstOrDefault over lEDeta, so it is the same object the caller holds. Writing the group sum into parpt.MontoTotal changes that row's per-row amount, which the header comment itself warns about. A local sum used only for the header's MontoTotal keeps the header at 50.00 for rows of 30.00 and 20.00 and leaves both rows untouched. The other header fields still come from the template row.

Tests should pin down several things. A second note for the same EgresoID must be blocked. Anulación must mark the original IngresoDetalleID and leave the new detail ID alone. Each affectation case must transmit its own type. A boleta with TipoDocumentoID 3 must take the boleta cancellation path. A forced exception must make the method return false. After grouping, lEDeta must keep its original amounts. An empty sale list must not throw in the caja lookup.